Printing a sales return through the invoice report form gives nothing useful today. The report recognises only purchases, invoices and quotations, so a sales return loads no rows and shows no return number heading. Sales returns should print like other vouchers, with their own number line.

In its Load handler, Form_report_invoice reads the voucher type from TextBox_voucherTypre into _invtype and only knows 1 (purchase), 2 (invoice) and 3 (quotation). The caption logic further down sets tx_invoiceno.Text for types up to 3 and has no other branch. For type 4, tx_invoiceno therefore keeps whatever text the previous run left. Per the load comment, the same goes for the title. I am adding type 4 to the header comment that documents what callers pass. I am also adding an ElseIf for 4 that writes "Return No:" with the invoice number and ID, matching the existing branches, rather than a catch-all Else, so that unknown types still behave as before.

The data side changes alongside this in the other part of the class. Type 4 fills invoice_details through FillByVoucherType with the "SALES RETURN" title. The sales return form probably still needs a look so that it passes 4 in TextBox_voucherTypre. A test should open the report with type 4 and check both the caption text and the rows loaded.